Saving a new SQL backup scheduler definition and then saving it again does not update the stored definition as expected, because the view model keeps treating it as new. The last execution time is also not picked up after a save. Separately, when running a backup fails, the real cause is thrown away, which makes failures hard to diagnose.

After a successful save, Save in this view model keeps the DTO returned by the manager and takes its RecordId. It never clears _isNew, though, and it ignores the returned LastExecution. So the view model still looks new, and a second save probably goes down the create path again instead of updating the stored record. I plan to copy LastExecution from the returned DTO and set _isNew to false inside the same success branch. That keeps the state changing only after the manager accepts the save, as the doc comment promises. A failed save still returns false and leaves the state alone.

The execute method catches every exception and throws an ApplicationException with the localized scheduler_error_executingbackup message, dropping the original. Passing the caught exception as the inner exception keeps the user-facing message and preserves the cause for logging. The clean-database-table definition has the same two problems and gets the same treatment. Tests should check three things: a second save after a first successful save updates the record rather than creating one, LastExecution reflects the saved DTO, and the thrown ApplicationException carries the original exception as its InnerException.